When a file exists but cannot be opened, for example because another program holds it locked or access is denied, loading it fails. Only missing files are handled gracefully today. Unopenable files should be treated the same way as missing ones: shown with the "file not found" message instead of breaking the load of the remaining files.

The image path currently unwraps a TargetInvocationException and swallows it only when the inner exception is FileNotFoundException or DirectoryNotFoundException. The outer catch filters on OutOfMemoryException, NotSupportedException and FileNotFoundException. The text fallback catches only FileNotFoundException before it substitutes the "ファイルが見つかりませんでした。" message. A locked file raises a plain IOException, and a permission problem raises UnauthorizedAccessException. Neither matches these filters, so the error escapes. I can widen each filter to IOException or UnauthorizedAccessException. IOException already covers FileNotFoundException and DirectoryNotFoundException, so those cases keep working without listing them. I keep the exception filters rather than catching Exception broadly, so genuine bugs still surface.

The text fallback becomes a filtered catch with an updated comment. Locked files then get the same message-sized rectangle as missing ones. A test should hold a file open with FileShare.None while opening it alongside a missing text file, a missing png and a real image. It should assert that the locked entry's rectangle matches the message size and that the other files still behave as before.